A multi-step scheduled prompt can't yet have a later step that goes out simply once the previous step finishes. Today the scheduler gates every step after the first on a terminal status and dwell, and assumes both are set. A step saved without a gate therefore doesn't run the way the user meant. Steps after the first should be allowed to carry no gate at all. Such a step is sent as soon as the previous one ends, and the run still completes normally. Users chaining simple follow-ups need this.

In the scheduler's step loop, any step with index greater than zero enters the gate branch unconditionally. That branch logs a "waiting on gate" line and reads stepDef.GateStatus.Value. For a step whose GateStatus is null, that read fails, so an ungated later step probably breaks the run instead of being sent. The fix is to enter the gate branch only when the step has both a GateStatus and a GateDwellSeconds. Otherwise the loop falls straight through to sending. The alternative is to fill in a default gate, such as Idle with some dwell, but that would invent a wait the user never asked for. Skipping the gate matches "no gate" literally.

The UI tests need a way to build such a schedule. ScheduleNowFrom currently adds cards below and always sets GateStatusValue to Idle and DwellSecondsValue for every later card. I'll make its dwellSeconds parameter nullable. Cards are still added below for i > 0, but the gate fields are set only when a dwell is given. Passing null then leaves the later steps ungated, and existing callers keep their current behaviour. I still need to check that the editor actually saves a null GateStatus when the card's gate is left untouched.

The new test schedules "first" and "second" with no dwell. It asserts that the second stored step has a null GateStatus. It then waits on AliveScheduler.EntryRunCompleted for that entry and checks that the single run's outcome is Completed. Finally it checks that prompt history holds "second" then "first", which probably reflects a newest-first order from Search. Together these pin down that the ungated step really was sent after the first, and that the run ended cleanly rather than failing.